When I attach a protocol log to the POP3 client, every server reply is recorded twice, in both the ProtocolLog event lines and the log file. Commands such as RSET are logged once, as they should be. Each reply should appear exactly once, including after a reconnect through a caller-supplied transport, so the log can be read and counted reliably.

The POP3 NotSSL transport derives from the SMTP NotSSL. Its IPOP3Transport.SetWriteToLog wraps the POP3 delegate in an SMTP WriteToLog and hands it to the base, so the SMTP layer logs the traffic it sends and receives. The POP3 client also logs every reply it gets back from recv, so each reply is written twice. I could stop passing the log to the base at all, but then the sent commands the SMTP layer writes, like RSET, would probably disappear from the log. So I only want the base silent while a reply is being received.

My plan is to keep the wrapped delegate in a field. IPOP3Transport.recv clears the base logger, calls recv, and restores the stored delegate in a finally block. That way a failed read, where SMTPInnerException is rethrown as POP3InnerException, does not leave logging switched off. If no log was ever set, the field is null and restoring null does nothing.

The reconnect-after-Cancel test probably also needs the client's cancelled flag cleared on connect, which I still need to check. Tests should assert that "+OK Logged in." and a "-ERR" reply each appear exactly once, and that RSET is still logged.